In the pipe-splitting logic of the HVAC tools, the same pattern appears in six places: the distance from a family instance's point to each of two pipe pieces is measured and compared. The two distances live in local variables called `d_1` and `d_2`, which say nothing about what they measure, so the code is hard to read and review. I'd like these distances to have descriptive names that show they belong to the first and second pipe piece. Behaviour must stay exactly as it is. This is a readability cleanup and nothing more.

Wherever the code handles a split pipe, it takes `pp.ptFamilyInstance`, measures `DistanceTo` against `GetPipePoint(lsPipe[0])` and `GetPipePoint(lsPipe[1])`, and keeps the results in `d_1` and `d_2`. The comparison `d_1 < d_2` then decides one of two things. In one kind of block, guarded by `fi.Id == pp.familyInstanceID`, it decides which piece becomes `p1` and which becomes `p2`. In the other kind, it decides which piece's `Id` goes back into `pp.dictionary` with the value `false`, after the old key (`cccc` or `eid`) has been removed. The pattern shows up twice in each of three regions of the file, six blocks in all.

The trouble is only naming. `d_1` and `d_2` tell a reader that these are numbers, but not what they measure or which object they belong to. Someone reading the assignment of `p1` and `p2` has to scroll back up to learn that the index matches `lsPipe[0]` and `lsPipe[1]`. I will rename them to `firstPieceDistance` and `secondPieceDistance`. Those names tie each value to its slot in `lsPipe` and make clear that the comparison asks which piece lies closer to the family instance point.

The code suggests a bigger option: pull the two distance calls and the comparison into a helper that returns the nearer piece, since six near-identical blocks call out for it. I am choosing not to do that here. The blocks differ in what they do with the result. Some set both `p1` and `p2`, and others add one `Id` to the dictionary. Some are nested inside the `fi.Id` check and some are not. A helper would change how the control flow reads and widen what a reviewer has to verify. A pure rename keeps every expression, every comparison, and the strict `<` exactly as they are, so ties between the two distances still resolve the same way as before.

There are a few things to check. Each block declares its locals inside its own `if (pp.dictionary.ContainsKey(...))` scope, so reusing the same new names in sibling blocks causes no collision. I need to confirm that no enclosing scope in those methods already declares `firstPieceDistance` or `secondPieceDistance`, because C# rejects a local that shadows an outer local. I also need to rename every use inside each block. Otherwise a leftover `d_1` would fail to compile or, worse, bind to something else in an outer scope.

Apart from that, nothing else in these blocks depends on the old names, since they are locals. Other files touched by the same cleanup probably follow the same style, but that needs its own look and does not affect this file.

For testing, no new behaviour exists to pin down. The existing behaviour deserves a guard, though. A test would put a family instance point nearer the first piece and check that `p1` is `lsPipe[0]` and that `lsPipe[0].Id` is added to `pp.dictionary` with `false`. It would do the same with the point nearer the second piece and check the mirrored result. A tie case with equal distances would confirm that the second piece is still chosen. Beyond that, a clean build is the main check for a rename like this.